Boss and rhythm tests reset the save through a progress helper on the boss scenes. That helper marks earlier levels done but keeps the rest of the save as prior tests left it, so state can leak from one test into the next. Each test should start from a clean save and leave none behind, and reaching a boss level should follow the normal path through the reign's map.

Right now BossScenes.Progress loops over reigns 1–3 and levels 1–15. It sets Completed on every level before the given one, clears Intact, AllVinyls and PegasusFound, sets VinylsInLevel to 1, and saves. It only touches level scores, though. Anything else the fights or menus change in the game state probably survives into the next test. BossTests.Dispose and RhythmTests.Dispose call Progress(1, 1), and the last-level test calls Progress(1, 15). I'll replace all three with the shared TestScenes.FreshProgress, which wipes the save completely. Having one reset that every suite uses is better than extending the boss-specific loop.

PlayLevel has to change too. It will start from a fresh save, complete levels 1–15 of earlier reigns and levels 1 to level-1 of the target reign, set LastPlayedLevel, and go to the map with TestScenes.ToMap. That replaces the splash, World click and select panel steps. Progress then has no callers and can be deleted. A test should confirm that the reign-1 level-15 fight still starts with that level selected.